The test framework's verb pop-up only knows the Bik theme. Its buttons, the inventory pop-out blank and the border atlas carry only the Bik sprites ("Bik_talk", "Bik_talk2", "textbak_Bik", ...). When control switches to Ammut, the interface asks for the Ammut sprites, and the made-up pop-up has nothing to show. The TradingPost tests hand control to Ammut in one of their scene states, so the pop-up needs to carry both themes and their hover sprites, just as the real interface does.

Right now PopUpMenu builds each button with Sprite(name, parent, "Bik_" + sprite, "Bik_" + sprite + "2"), and it builds InventoryPopOutBlank the same way from "blank". The BackgroundPopup border's exAtlas lists one element, "textbak_Bik". That was fine while every test played as Bik. The new TradingPost level has a State_TradingPost_AmmutsTurn that calls SwitchPlayerControl(AO.Players.Ammut). Once that state runs, whatever swaps the interface to the Ammut theme would probably look for "Ammut_talk", "Ammut_talk2", "textbak_Ammut" and so on. The sprite set and the atlas lack those names, so the swap would fail or report an error, and the tests assert that Framework.Errors() stays empty.

Sprite already takes a list of sprite names, so rather than writing out four names for every call I'll add a small public helper that returns the Bik name, the Bik hover, the Ammut name and the Ammut hover for a given sprite. It's public because the TradingPost setup helpers probably want the same naming when they build the menu bar and the inventory screen. I'll keep the order of normal name before hover, Bik first. That should keep Bik's normal sprite as the first entry in each list, and that entry is probably what shows by default, so the Bik-only tests are unaffected. The border atlas gets "textbak_Ammut" added next to "textbak_Bik".

A test should switch to AmmutsTurn and open the pop-up on something. It should check that the buttons show the Ammut sprites and their hovers without errors. It should also confirm that the existing Bik interaction tests still pass with the wider sprite lists.